The bank lookup helpers in BancoCN (obtener_datos_banco_by_id and obtener_datos_banco_by_id_prov) only ever return a bank's account and name, yet every caller passes those arguments by reference. That hides the intent and forces callers to pre-initialise locals. The lookups should declare their two results as outputs instead.

In this form, the company-bank and supplier-bank handlers call the two BancoCN lookups with an int.Parse of the typed code. When the lookup returns true, they copy nombrebanco and cuentabanco into the name and account text boxes. A non-numeric code throws and lands in the catch, as the existing comment says. The values going in are never read, so ref only tells the reader the wrong thing. I am changing both lookup signatures to out. That makes the compiler require the method to assign both strings on every path, including the false one, and callers no longer have to initialise them.

Because the signature changes, every call site across the project has to switch to out. That includes the vencimientos grids, the remesa screens and the nominas remesa, or the build breaks. Some callers already pass the two arguments in a different order from this file. The order question still needs a look, but it is separate from this change. A test should check that a known id returns true with both strings filled, and that an unknown id returns false without throwing.